The case controller is hard to read and easy to break. Variable names say the wrong thing: the CRC code field is held in something called FileName, a name-with-extension is held in crc32, decrypted bytes are called encBytes, and the related-cases list is built in releatedAttsStr. The case product type is written as a bare 1 in many places, such as favourites, downloads, used lists and download tasks. There are also casts and conversions that do nothing. Please tidy this so the names match what the values are and the case type comes from the shared enum. Nothing users see should change.

This controller builds the case detail page, manages attachment download and playback, and proxies favourite and download-list calls to the account service. Most of it works, but several names say the wrong thing. In the attachment loop, `jt["CRCCode"]` goes into a local named `FileName`, and the same value is then written out as `data-md5` and as the `{id}` placeholder. In `OperateAtt` and `PlayAtt`, the value of the "md5" parameter is kept in `crc32`, even though it carries an extension: the code splits it with `Path.GetFileNameWithoutExtension` and `Path.GetExtension`. The buffer called `encBytes` holds the output of `DecryptFile`, or the raw file bytes when decryption throws, so by then it is never the encrypted data. Anyone reading this would draw the wrong conclusion about what each value holds.

I will rename by meaning. The CRC code local becomes `md5`, because it is written out as `data-md5`. The parameter with the extension becomes `fileName`. The byte buffers in `PlayAtt` and in the open-attachment routine become `fileBytes`. `attisplay` becomes `playable`. The related-cases builder, which reused `attitem` and a misspelled `releatedAttsStr`, gets `relatedItem` and `relatedStr`. In the attachment loop `md5` is a fresh local, and it does not clash with the `md5` in `OperateAtt`, which lives in a different method. All of this is local, so the generated HTML, the JSON strings and the redirect URLs keep the same content.

The second problem is the literal `1` used as the case product type. It shows up as `ModuleId = 1` in both `DTaskData` initialisers, and as `ctype` in `AddFavList`, the fav-state check, `AddDownList`, and the favourite and used-list queries. I want each of these to read `(int)GlobalEnums.ProductType.Case`. No other file changes, so I am relying on that enum member already being there. Before I swap it in, I need to confirm that `Case` is in fact 1. If it is not, every request would quietly start sending a different type code. I am leaving the `1` passed as the second argument to `RequestData` alone. I can't tell if it means the same thing, and it looks like it could be a version or channel argument. The `"operid": "4"` stays as it is too.

Some conversions do nothing. `Convert.ToInt32(jt["FileSize"].Value<int>() / 1024)` wraps an integer division that is already an int, so I can drop the `Convert.ToInt32`. In the rate template, `(double)` cast on a float passed to `Math.Round(..., 2)` is also redundant. A float converts to double implicitly, so overload resolution still picks `Math.Round(double, int)`, and the rounded result and its `ToString()` do not change. I will not touch the `{width}` computation, which multiplies a float by 13 and formats it as a float.

There are a few edge cases to watch. The "FileSize" null check stays as it is, and the integer division still truncates. The `crc32` to `fileName` rename has to reach both JSON `msg` strings in `OperateAtt`, and in `PlayAtt` it has to reach both the JSON that gets parsed and the `OperateAtt` redirect. If one site is missed, the build breaks rather than misbehaving at runtime. That is reassuring, but I will still search the file for any leftover uses of the old names.

Since behaviour is meant to stay identical, a test should compare outputs before and after. Rendering the detail page for a case with a rate, playable and non-playable attachments, and several related cases should produce the same `Rate`, `PlayValue`, `PlaySize`, attachment and `Related` markup. Favourite, fav-state, down-list, favourite-list and used-list requests should still send `ctype` 1. Download tasks for swf/flv files and for other files should still carry `ModuleId` 1, with `IsPool` set as before.